In Breakout, a ball that moves with both direction components negative (up and to the left) does not follow its line. On a pure diagonal such as (-4, -4) it should move evenly on both axes, staying within one cell of the diagonal, and reach the cell four steps back on each axis. Today the negative-negative case steps the wrong way relative to its thresholds, so the ball's path is off. Ball movement must be correct in all four quadrants.

In `CalcBuffervector`, case 4 handles vectors where both components are negative. It builds `dd` and `ee` from the absolute components and then calls `decimal.Negate` on `dd`, `ee`, `firedx` and `firedy`. But `Negate` returns a new value, and every result is discarded, so nothing is mirrored. The comparisons `dd <= firedx`, `dd >= firedx` and `ee >= firedy` then run on positive numbers while being written as if the values were negative. The reset block at the end of the case has the same problem: it sets `firedx` and `firedy` to 0.5 and "negates" them without assigning the result.

I keep the intent the comments describe and mirror everything onto the negative side. I assign the results. For the thresholds I negate `Math.Abs(firedx)` and `Math.Abs(firedy)`, not the raw values. This case runs once per step, and the reset now stores -0.5. Plain negation would flip the sign back and forth between calls. The Abs form is negative every time, whatever sign is stored. On the negative side the single-axis branches have to compare the other way, so `dd >= firedx` becomes `dd < firedx` and likewise for `ee`. I leave the combined first branch, `dd <= firedx && ee <= firedy`, as it is. I still need to look at how the branches advance `firedx`/`firedy`, to be sure the magnitude grows as in the other cases.

I also correct the comment so it describes the mirroring. A test should place the ball at (20, 20) with vector (-4, -4) and call `CalcBuffervector` until `buffervector` reaches (-4, -4), capped at a fixed number of iterations. After every step, x minus y should stay between -1 and 1, and the ball should end at (16, 16).